Two analytics events in GameState are mislabelled. When a level starts, the design event is sent with the tutorial string, even though the scene name has just been set as the game flow string. When a level completes, the progression event leaves out the episode. Both should report the level and its episode correctly.

At level start, GameState sets GAManager.instance.gameFlowString to the active scene name. The comment there says this must happen before the design event is sent. The DesignEvent call then passes GAManager.instance.tutorialString instead, so every level reports the tutorial string rather than the level name. The fix is to send gameFlowString, which is the value the comment says the event relies on. I won't re-read the scene name at that point, because the flow string already holds it and it also has to be set for GAManager.

In the completion handler, NewProgressionEvent goes out with only the scene name and the rounded HMpoints score. That gives completions no episode level in the progression hierarchy. I'll pass episodeName as the first progression level and the scene name as the second. I haven't checked the GAFail path or any start-progression call. They probably need the same two-level naming so starts, fails and completions line up. A test should pin down that the design event carries the scene name and that a completion reports the episode, then the scene.